The raster-preset code in the App.Map namespace is hard to read because of meaningless local names. In ApplyPreset, the parameter is called `y` and the two flags that decide whether IMAGEFRAME gets restored are `g` and `enb`. The PNG transparency-test command also calls its file dialog `y`. I want these renamed to descriptive names so the frame-restore condition can be read at a glance. Behaviour must not change: the same checks, the same order, the same dialog settings and the same prompts.

ApplyPreset takes a group name but calls it `y`. It stores whether image frames are currently hidden in `g` and whether the drawing already has rasters of that source in `enb`. Then it calls RasterGroupManager.ToggleAndSelect, and afterwards it restores the frame only when `g && !enb`. The doc comment and the Russian inline comment explain this intent, but the code itself does not. You have to map `g` to "frame hidden" and `enb` to "has raster" in your head. I'll rename them to groupName, wasFrameHidden and hasRaster. The "was" prefix matters because the comment stresses that the check is taken before ToggleAndSelect changes the drawing.

The second `y` is the OpenFileDialog in the PNG test command. It gets a separate name, dlg. Its scope ends with the using block, so it does not clash with anything, but reusing the one-letter name across methods only adds confusion. I'll rename each use of it in that block and leave the strings, the filter and the return-on-cancel alone.

This is a pure rename. I keep the evaluation order exactly as it is, with both checks before ToggleAndSelect, because moving either one would change the result. The method is private, so callers pass the argument by position and should not need edits, though I'll still confirm that nothing uses named arguments with `y`. The behaviour to pin down stays the same: when frames are hidden and the source has no rasters yet, RestoreFrame runs; when the source already has rasters, or frames were visible, IMAGEFRAME is left as the user set it. A manual run of the preset in both states covers this, along with a build to catch any missed reference.